The backup-option and theme settings are compared against bare integers such as 1 and 2, so a reader cannot tell which provider or theme a check means. The checks should read in terms of the named backup providers and theme choices, with unchanged behavior, so they stay correct and readable.

In the custom backup dialog view model, ShowCustomBackupLocation hides the custom location when BackupOption is 1 or 2. Those numbers stand for Google Drive and OneDrive, but nothing at the check says so. The same pattern shows up in the settings view model, which filters out 3 and 4 and matches 1 and 2 for sign-in, and in the startup theme code, which branches on 0, 1 and 2. Because the setting is stored as an int, I'll keep it stored that way and cast the BackupOptions members to int at each comparison with BackupOption. That way the persisted values stay the same. Changing the setting's type would touch saved user data, and I'd rather not. While I'm in the dialog, I'll also drop the redundant ToString() on fileOrFolderPath in both branches, since that variable is probably already a string.

This only holds if the enum values line up with the old numbers: GoogleDrive must be 1 and OneDrive 2, Dropbox and FTP must be 3 and 4, and SystemDefault, Light and Dark must be 0, 1 and 2. I still need to check those definitions. A test should pin down those integer values, and it should confirm that ShowCustomBackupLocation is false for GoogleDrive and OneDrive and true for every other value.